The private helper that trims trailing backslashes from the remote temp path is spelled `CheckAndChangeRemoteTempPaht`. The misspelling makes it harder to find and read, and it shows up in several places. It should carry the correctly spelled name everywhere it appears.

Right now the validation method returns false after calling ShowError with the "Path_Format_Correct" message when the path format is wrong. Otherwise it calls `CheckAndChangeRemoteTempPaht()` and returns true. That helper loops while `remoteTempPath` ends with a backslash and trims it, keeping at least three characters so a drive root survives. The only problem is the typo "Paht". Because the method is private, renaming it touches only its declaration and the call in the same class. Nothing outside can bind to the old name. The same misspelled helper probably exists in the sibling operation classes, one in the UnattendedInstallation.Operation namespace and another in CalbeVio. I'll rename it in each so the spelling stays consistent.

This is a straight rename with no change in behaviour. The loop, the three-character floor and the ShowError path stay exactly as they are. The namespace "CalbeVio" looks misspelled too, but renaming a namespace affects far more code than this, so I'm leaving it alone. A build is enough to catch a missed call site. If tests exist, they should confirm that trailing-backslash trimming still turns a path like "E:\Stage\\" into "E:\Stage" and leaves a drive root like "C:\" as it is.